When a file version's view is updated in the explorer, its extension handlers run under a request context that knows nothing about the vault connection. Handlers that need to reach the vault cannot do so from there. The context should carry the current vault connection, as other vault-aware requests do.

Today UpdateViewContext builds its m_requestContext with the parameterless RequestContext constructor. Any extension handler invoked through this context therefore gets no vault event args and so no connection. A handler that reads or writes vault data, such as one fetching a BOM or entity attributes, has nothing to talk to. The tests changing alongside exercise Inventor-backed jobs that set BOMs and entity attributes, which suggests handlers are expected to reach the vault through the request context.

The context already offers a constructor that takes event args, so I pass a VaultRequestEventArgs built from VaultUtils.Connection and add the Connectivity.Request.Vault using. I am not threading the connection in from the caller. Building it at field initialisation ties it to whatever connection is current when the view context is created, so if there is no login at that moment VaultUtils.Connection may be null, and that still needs a look. A test should confirm that a handler run under this context sees a non-null connection.